The rewarded-video helper only calls back when an ad finishes. If no ad is ready, or the player skips it, or it fails, the caller never hears back and can hang waiting. Every outcome should report to the caller, with zero reward when nothing was earned.

The show method checks whether an ad is ready. If it is, it shows "rewardedVideo" with HandleShowResult as the callback, and nothing else happens. If it is not ready, nothing at all happens. In HandleShowResult, the Finished case probably invokes rewardResult. The Skipped and Failed cases only log. So any caller waiting on the callback, perhaps to unblock UI or pick between reward paths, is stuck in three of the four outcomes.

The fix is to call the callback with 0 in each of those paths: on the not-ready branch through the passed-in result, and in Skipped and Failed through rewardResult. Each call is guarded by a null check, since the callback can be absent. I'm using 0 rather than a separate failure signal so the callback's signature stays the same. Callers in other files may still need a look to confirm that 0 means "no reward" there and doesn't trigger anything by mistake. A test should check that each outcome fires the callback exactly once, with 0 for not-ready, skipped and failed.